The character at index 3 (Rakio) has no starting love list, unlike other characters that get one during setup. Every character should begin with a full love list at the neutral 0.5, one entry per list position, so affinity logic has values to read from the start.

This file ends with setup code for a character but never assigns `Data.Chara[3].love`. Whatever reads a character's love values at game start would find nothing for this character. The parallel setup for index 14 gets the same kind of routine. That suggests each character's file should own its starting love list. I add a static method next to the existing setup. It takes a ref to `Data.Chara[3]` so the assignment lands in the array element, which matters if `CharaData` is a struct. It then stores a list of 24 entries, all 0.5f.

I keep the explicit per-entry form instead of a loop. It matches the index-14 version and leaves room to tune single entries later. The count of 24 has to match the list positions the rest of the code indexes. That needs checking, as does where this method gets called during initialisation, because the caller isn't part of this file. A test should confirm that after the call, `Data.Chara[3].love` has exactly 24 entries and each equals 0.5.